On the forgot-password code screen, if another screen opens over it and the user comes back, the resend countdown stays frozen and resend never becomes available again. On a second visit the resend button can also start out enabled. Resend should stay disabled while the countdown runs, and the countdown should keep going after returning. The phone-code screen has the same problem.

Today OnEnter in ForgetCodePanel starts the 60-second CountDown coroutine but never disables btn_Time. CountDownEnd probably re-enables it, so after a first countdown has ended, a later entry starts with resend already tappable. OnPause stops CurrentCoroutine, and OnResume only clears the code digits. The countdown is never restarted, so Txt_Time keeps its last value, and if the pause came before the end, resend stays disabled for good.

I disable btn_Time in OnEnter just before starting the countdown. Then I use the button's interactable state as the marker for a countdown that was cut short. In OnResume I restart CountDown only while btn_Time is still not interactable. If the countdown had already finished before the pause, resend stays enabled and no new timer starts. Restarting at 60 seconds is simpler than tracking how much time was left, and it never lets the user resend too soon. The comment in OnPause needs to match the new behaviour. PhoneCodePanel gets the same treatment with Btn_Resend. Tests should check that resend is disabled on entry, including a second entry after an earlier countdown ran out, and that after going back the countdown runs to its end and resend becomes available again.